The tutorial game mode no longer builds against the current game code. It spawns the player and the tutorial bot on team values that the team enum probably no longer has. It uses scene references, spawn points, injected services and per-run state that this part of the class never declares. Its using directives also point at a namespace it does not need and treat a command type as a namespace. The tutorial should compile again, and the player and the bot should still land on opposing sides so the scripted fight still works.

The tutorial coroutine spawns the player's car with `SpawnCar(playerSettings, Team.Blue, 0, false)` and the bot with `Team.Red, 0, true`. The debug mode uses `Team.Human` and `Team.AI` for the same pair, and I am moving it to `Team.Alpha` and `Team.Beta`. So the two-sided names are probably what the enum holds now, and the colour names are stale. I will map the player to Alpha and the bot to Beta, the same as the debug mode. That keeps the two on opposite teams, which the bot's `OnDestroyObject` handler and the fight step depend on. I will not invent a new mapping per mode. The bot is still marked as a bot by the fourth positional argument. In `CarScript.SpawnCar` that parameter is now named `spawnRespawnTime` and has a default, but it still sets `_isBot`. My positional call keeps working, so I leave the argument order alone.

The coroutine also reads `carGo`, `botGo`, `waypoints`, `inclinationTriggers`, `currentWaypointIndex`, `missionStepIndex`, the spawn transforms `playerStawnPoint`/`botStawnPoint`, the `waypointsPath`/`inclinationPath` roots, `bubbles`, `botCubePickup`, and the injected `_spawnPoints`, `_namesHolderRegistry`, `_localizationData` and `_gui`. None of these are declared in this part of the partial class. I declare them here with `[SerializeField]` for the scene-wired ones and `[Inject]` for the services. That matches how the debug mode and the connection classes declare theirs. I keep the existing misspelling "Stawn" so that serialized scene references still bind.

For the usings, I drop `DesertWars.Actions`, which nothing here needs. `SharedLogicCommand` is probably a type whose nested members the file calls unqualified, so it becomes a `using static`. The rest of the partial class, the scene's serialized data, and any other callers of `SpawnCar` still need a look to be sure they use the new team names. A test should pin down two things: the tutorial and debug modes compile, and after spawn the player car's `Team` differs from the bot's, with only the bot flagged as a bot.